Every test fixture carries its own private copies of the same scene set-up helpers: a main camera, children under a parent, a prefab template, an atlas, and a check that no script threw. The copies have drifted. Argument order differs, the camera sits at a different depth, and each copy has its own idea of which log lines count as failures. A failed check only reports that something matched, not which line. I want one shared set of these helpers that every fixture uses, with each test still behaving exactly as before, and with failures that print the offending log lines.

This fixture defines four of these helpers of its own. Prefab loads "t1-prefabs/" plus the name and adds the given components. Child creates a GameObject, parents it first and only then adds scripts, so a prefab's child is not woken early. MainCamera builds a tagged camera at z -10 and returns the Camera component. NoExceptions asserts that no log line starts with "Exception" or "Error". The other fixtures have near-duplicates with different signatures and slightly different behaviour. The common base class is getting protected versions of all of these, so this file should drop its copies and call the shared ones.

Child needs the most care. The shared Child builds the object with its components through Make and parents it afterwards. This file relies on the opposite order: parent first, then scripts. That is why the base also gets Placed, which keeps the order this file needs. I am switching every Child call here to Placed instead of the shared Child, because a component woken before it sits under its parent could run Awake against a hierarchy that is not there yet. That applies to MenuButton, the background tree, the main menu containers and the resource menu. The parent-first argument order already matches Placed, so the calls only change name.

Prefab is the helper I cannot simply share. The shared Prefab loads a fresh, numbered resource on every call, so two requests for the same name give two templates. This fixture's path has no counter, and its tests probably depend on asking for the same name again within one test and getting the same object back. So I keep the local Prefab. Its summary should say it is one object per name in a test, however often asked. Because it now hides an inherited member of the same name and signature, it needs the new modifier so the hiding is explicit and the compiler does not warn. BlackLayers and the scene builders keep calling the local version.

The shared MainCamera takes an optional z that defaults to the origin, and it returns the GameObject rather than the Camera. Every call here becomes MainCamera(-10) to keep the camera where it was. MenusAllScene then adds MenuAll_cameraScript straight to the returned object instead of going through the gameObject property. GrannyRoomScene and LoaderScene ignore the return value, so they only gain the argument.

The shared NoExceptions takes a prefix that defaults to "Exception" and an errors switch that also rejects lines starting with "Error". This fixture has always rejected both, so every call here passes errors set to true. The default prefix already matches what this file checked. The other fixtures used "Exception:" with a colon and probably pass that prefix explicitly; that still needs a look. One gain is that the shared check joins the offending lines into the assertion message, so a failure shows what was logged.

For tests, the existing cases cover this: the menu-to-loader transition, the loader reaching Level_Ferma, the expansion downloader asking only for "Boot", and the GameCenter authentication failure. They must pass unchanged. That confirms the camera position, the parent-before-scripts order and the error filter all survived the move. Any other fixture that still calls the old Child(name, parent) order or NoScriptErrors will fail to compile, which points to what remains to update.